The build tests cover pooling but say nothing about the event manager. A listener should get a triggered event exactly once while it is subscribed, and nothing after it stops listening. This is not pinned down today, so a regression in subscribe or unsubscribe would go unnoticed.

The existing `BuildTests` exercise the pooling system: returning and recreating objects through `PoolingSystem.Instance`. Nothing checks `MMEventManager`, even though gameplay events like `BuyBoosterEvent` flow through it. The two things I care about are that a single trigger reaches a subscribed listener only once, so there is no double registration or duplicate dispatch, and that `MMEventStopListening` really detaches it. I add one fact that covers both. It counts calls through a `Listener<BuyBoosterEvent>` wrapper, triggers once while subscribed and once after unsubscribing, and expects a count of 1.

The event manager is probably static, so state can leak between tests. I start by calling `MMEventManager.RemoveAllListeners()` so that earlier tests cannot inflate or break the count. I use a counter and not a boolean flag, because a flag would hide a duplicate delivery. Checking only the final total is enough to catch both failure modes.